Several test classes each carry their own copy of the long SQLite ConnectionParams constructor call and of a Run helper that executes a statement and asserts success. The copies have drifted, so the tests should share one definition of how a SQLite file is opened and a statement run.

In this test class, Open builds a ConnectionParams with the file as host, "0" as port and many empty arguments. Run sends the SQL through ExecuteQuery as Data with Command syntax and asserts that Status is 0. Other test classes repeat the same constructor call, and several repeat Run but pass a bare QueryParams(sql). One of those returns void. I am moving both into the existing shared test helper class, next to MariaDbParams and Connect, calling SqliteParams directly where the constructor call was and leaving thin delegating Run wrappers in the classes that had one, so the Run call sites stay as they are.

The main risk is the change in query parameters. Classes that used the default QueryParams will now get explicit Data and Command. Those defaults probably match, but that still needs a look. The void Run can delegate and discard the result. Afterwards, every affected suite should connect and run its setup statements as before.